The data-deletion form builds its list of delete statements in a local variable called `al`. That name says nothing about what the list holds, so a reader has to trace every `Add` call to learn that it collects the DELETE statements for the ticked checkboxes. I'd like the variable renamed to something that describes its contents. Behaviour must not change at all: the same statements are built for the same boxes, and they are sent in one call only when at least one box is ticked. The close-on-success logic also stays the same.

Today the handler creates an ArrayList named `al`. It appends one hard-coded DELETE statement for each ticked checkbox: chkDkd, chkDkskd, chkDksxd, chkJkd, chkJkhkd, chkJkfxd, chkDkkh and chkJkkh. If the count is above zero, it passes the list to `Sub.ExeSqlNonQuery`. When that call returns 1, it shows the success message and closes the form. The comments already explain the effects of individual boxes, for example that ticking both tb_500 boxes empties that table. The list's own name gives no such hint, and that is the only thing I want to fix.

I'm renaming `al` to `deleteSqls`, because the list holds nothing but delete statements. I'm leaving the ArrayList in place rather than switching to a generic `List<string>`. `Sub.ExeSqlNonQuery` takes this list, and I would have to check its signature and its other callers before changing the type. That is a separate change from a pure rename. I'm also not restructuring the chain of `if` blocks into a table-driven map of checkbox to SQL. The code invites that refactor, but it would turn a trivial rename into a behavioural risk.

The rename has to reach every use of the variable: the declaration, each `Add`, the `Count > 0` guard and the argument to `ExeSqlNonQuery`. The variable is local, so nothing outside this method is affected. Any regression check should confirm three things. The same statements are produced in the same order for each combination of boxes. Nothing is executed when no box is ticked. The form closes only on a return value of 1.